When a map mixes several web sources (OpenStreetMap tiles, a WMS layer and a WFS layer), the "Retrieving data from server..." label can stay on screen after all the data has arrived. Repaints made while a request is still running start it over, and the map's count of pending requests never drops back to zero. The label should go away once every source has delivered, and a test should show this with WMS and WFS sources as well as tiles, not tiles alone.

The only test here for repainting while data loads is WindowRepaintsAsTilesArrive. It builds a map with one OpenStreetMap source through the Map helper, which hardcodes the source name "web". It then refreshes the form twice and waits for blue at (125,75) with the label gone. That covers tiles only. In the WMS/WFS paths, when the bounding box changes while a handler is still working, the code calls Abort() and clears IsBeingRetrieved. An aborted request raises no OperationDone, so m_Map.NumberOfPendingRequests is never decremented. The count stays above zero, and that is probably why the label sticks. The fix in those files is to give the count back when the handler is working at the moment of the abort. For the generic layer, that only applies when IsWebSource() is true.

On the test side I need to add extra sources to a map that Map already built. I am pulling the body of Map into a static Add(map, source, type, service, layers) helper that takes the source name, and Map now calls it with "web". The test then adds a "wms" source with layer "water" and a "wfs" source with layer "towns", with the towns fill set to 0x00FF00. A new Green field is needed to check that colour.

The test still makes two early Refresh calls while everything is in flight. This is the case where an abort happens mid-request. It then waits for green at (150,150) with the label gone. The green town comes from the WFS source, so this waits on the WFS data. The assertions check blue at (125,75) as well as green at (150,150), which makes sure the tiles and the town both show. They also check that the label is absent, which pins down the pending count returning to zero.